Two tests in the TS4SoundTool test suite repeat the same three-step sequence: save the new package, cancel it, then open the saved file again. The duplication makes the tests harder to read. It also risks the copies drifting apart if the round-trip steps ever change. The round-trip should be expressed once and reused. Test behaviour must stay the same.

Right now OpenPackageListsItsNamesUnderTheirTab and PropertyGridEditsAreSavedWithTheEntry each call Save(form) to get a file path, press btnCancel_Click to close the package, and then call Open(form, file). The first test throws the path away. The second test keeps it in `file`, which it probably uses later when it reads the entry back through Entry(file, ...). That means any shared helper has to return the path. I'll put a small static helper next to the existing Save, Open and Entry helpers. It will run the three steps in the same order and return the saved file. The first test can ignore the return value, and the second can assign it.

I'm not folding the cancel-and-open steps into Save itself, because other tests probably call Save without wanting the package closed and reopened. A separate helper leaves those callers alone. Nothing outside this test file needs to change. The test assertions stay exactly as they are. If both tests still pass, the helper does what the inline code did.